The theme checks in this form, both the one that colours the route-and-booking group box and the one that colours the from-city combo, cast SyteVel.ThemeID to int before comparing it with the ThemeID values. That cast is redundant noise and makes these long conditions harder to read than similar checks elsewhere. Please tidy these comparisons so they read plainly. Each theme must keep exactly the same colours as today, and themes other than normal, high contrast and compact must still leave the existing colours alone.

Both theme blocks test SyteVel.ThemeID with an explicit (int) cast on the left and an (int) cast on the ThemeID enum member on the right. In the group box block, the normal theme sets black text on the background of gbxPROCourier. High contrast or compact sets wheat on black. In the combo block, normal gives cmbFromCity a white background, and high contrast and compact each give it #000000 through Hexa_ColorCode. The cast on SyteVel.ThemeID adds nothing if that property is already an int, which it probably is. I need to confirm this before dropping the cast. If it were an enum, comparing it to an int would not compile, so the build will catch any mistake.

I am dropping only the left-hand cast and keeping (int) on the ThemeID members. The enum values still have to be turned into ints to compare with an int property. The other option, casting the property to the ThemeID enum and comparing enum to enum, would swap the left-hand cast for an enum cast rather than drop it and change the style of the comparisons. Keeping the enum side cast is the smallest edit that still type-checks. The branch order and the fall-through behaviour stay the same. Any theme that is not normal, high contrast or compact still matches no branch and keeps its current colours, as the existing comments describe.

Nothing else has to change, because this is purely about how the conditions are written. A test should pin the colours for each theme: normal gives black foreground and gbxPROCourier's background on the group box and a white cmbFromCity; high contrast and compact give wheat on black and a black combo. An unlisted theme ID should leave both controls as they were.